During PDF export and import through Acrobat, the prompt watcher closes matching prompt windows, but the way it closes them is too blunt for Acrobat's prompts. It should deal only with the prompt dialogs themselves, so the document work can finish. Separately, when the Acrobat application object is released during cleanup, a failure there can escape the cleanup path. Cleanup should tolerate that failure, and the reference should still be cleared afterwards.

Today both the export and import paths start a KillWinFormByName watcher over AcrobatPromptMessageFormTitleList with KillFormType.CloseForm, before the document opens. The comment says this is so a modal prompt raised by Open, OpenAVDoc or the script call doesn't stall the call. Acrobat's prompts are probably child dialogs of the main Acrobat window. A title match could also hit a window we shouldn't close outright, which would upset the very session we're driving. The helper already offers KillFormType.ChildFormOnly, so I'll switch both call sites to that instead of adding more title filtering or a new close strategy. I still need to look at how ChildFormOnly matches in the helper, to make sure it catches the prompts the title list targets.

In the finally block, Marshal.ReleaseComObject(AcroApp1) is called without protection. If the COM object is already gone, or the RCW is in a bad state, that throws out of the finally. The throw would hide the real outcome and skip the cleanup that follows. I'll wrap the release in its own try with an empty catch, matching the pattern the method already uses, and keep AcroApp1 = null outside it so the field is always cleared. A test should pin down two things: a prompt shown during open is dismissed, and a release that throws doesn't stop the rest of cleanup.